The puzzle form has three problems. When it is opened from the alarm-creation form, it does not reliably show the control box and the unlocked close button, so the user may have no way out. After the puzzle is solved, only the first of its two timers starts, so whatever the second timer drives never happens. Clicking the credits link label does nothing at all. Opening from alarm creation should always give a way to close the form, solving should start both timers, and the link should open.

In the form's setup, the close button is made visible when `Me.Owner Is m_createalarm`. The bare name `m_createalarm` may not resolve to the same default instance the owner is set from, so the `Is` test can fail and the form stays without a ControlBox. Writing `My.Forms.m_createalarm` names the default instance explicitly. Comparing against that is simpler than adding a flag passed in by the caller. `LinkLabel1_LinkClicked` exists but has no `Handles LinkLabel1.LinkClicked`. The click is probably never wired, so adding the clause is the direct fix.

The solved check sits in one long `With Me.table` condition. It already requires `.Controls.Count = 6`, but nothing returns early. I'm adding a guard that leaves the sub when `table.Controls.Count <> 6`. This makes the rule that the check only runs on a full six-cell grid explicit before any cell lookups. Anything placed after `End With` in that sub is now skipped for partial grids too. I still need to check that nothing there must run on every drop. When the grid is solved, the branch lays out the panels and calls `Timer1.Start()`, but never starts `Timer2`. I'll start it right after `Timer1`.

Elsewhere `Timer2` gets disposed. That path still needs a look, so that starting it after a solve can't meet an already-disposed timer. A test should pin down four things. Opening the puzzle with alarm creation as owner shows `lblxbttn` and the ControlBox. A correct arrangement starts both timers. An incomplete grid starts neither. Clicking the link label reaches the handler.